The table-lookup managers (mail templates, personal and team segments, random names, reserved words, sounds) are becoming ordinary game-side singletons instead of living in the FenbeNex namespace. The mail screen still reaches the mail factory through FenbeNex, so it must follow along to keep building and showing mail.

The mail screen looks up a mail's template in two places. One is when the selected mail's details are shown: a null item puts "Need To Update Data" in the title. The other is OnLinkClick, which logs a warning for a null item. Both reach the template through FenbeNex.MailFactory.GetInstance().GetItem with the selected mail's iMailId. The factory now sits in the global namespace as an LMMonoSignleton, so that qualified name no longer points at the right type. I drop the qualifier and call MailFactory directly. MailItem stays in FenbeNex, so the explicit FenbeNex.MailItem in OnLinkClick and the unqualified MailItem in the detail code can both stay as they are. The unqualified form probably already resolves through a using FenbeNex directive in this file.

The lookup behaviour does not change: GetItem still returns null for an id the table lacks. Someone still needs to check that the new MailFactory.Initlize is actually called at startup. Otherwise every mail falls into the "Need To Update Data" path. Other callers of the old FenbeNex managers need the same treatment, as the team-invitation box already has. A test should pin down three cases: a known id shows its template, an unknown id shows the placeholder title, and OnLinkClick warns for an unconfigured id.